Every Write method in our serializer ends by calling ProtoWriter.AppendExtensionData with the message explicitly cast to IExtensible. The cast is repeated dozens of times across many files and is checked only at run time. If a message type stopped implementing IExtensible, the build would still pass and the failure would show up on the first serialize. I want these calls to take the message as it is, so the compiler checks the conversion. The bytes written must not change: unknown fields kept from a read still go out after the known fields.

Each Write method today writes its known fields in order: a field header followed by WriteInt32, WriteInt64 or WriteString, or a sub-item between StartSubItem and EndSubItem. The last statement is ProtoWriter.AppendExtensionData((IExtensible)instance, writer). That call re-emits unknown fields captured during Read, so they survive a round trip. The same pattern recurs across the serializer with small differences in spelling: a bare IExtensible, ProtoBuf.IExtensible, or global::ProtoBuf.IExtensible, and parameter names such as instance, obj, a, message, response, value or typedArg.

The cast is the problem. Message parameters are typed concretely, for example RalreRen.unsubscribeplayerview, RalreRen.UnsubscribeShopView or RalreRen.war_create_response. An explicit interface cast on a non-sealed class type is accepted by the compiler whether or not the class implements the interface, so the check happens only when the code runs. If someone drops IExtensible from a message, the result is an InvalidCastException during serialization, not a build error. Writing the argument without the cast makes the conversion implicit. The compiler then has to prove it, which is the guarantee I want.

One alternative is to keep the cast and add a type check with a clearer exception in each method. That adds more repetitive code to something already repeated in many places, and it still fails at run time. Another option is to make the cast safe with an "as" conversion and skip the call when the result is null. That would silently drop extension data, which the comments say must be preserved. Simply passing the message keeps the call the same everywhere and adds no branching.

Before making the edit I need to confirm that each message type passed here implements IExtensible. If any does not, the implicit conversion will not compile unless AppendExtensionData has an overload that accepts it. I still need to look at ProtoWriter's signature to be sure which case applies. Each file also needs checking on its own terms. Some methods use aliased or shortened parameter names, and some qualify the namespace fully with global::. In each case I only drop the cast and keep the qualification on the ProtoWriter call as it stands.

Nothing about ordering or content should move. AppendExtensionData stays the final statement, after the last known field, sub-item or enum check. The paths that call ThrowEnumException before it still throw first. A message holding no extension data adds no bytes here, and that stays true. The comments about extension data being written last remain accurate. Some of those comments say the type must implement IExtensible, and after this edit that requirement is enforced by the compiler instead of at run time.

The first check is a clean build: any message type that does not implement IExtensible should surface as a compile error instead of passing quietly. A test should then take a few representative messages, such as an unsubscribe view, UpdateSquadResourceRequest with its sub-items, and the purchase entry with resourcePricingId. For each, the test should read bytes that include an unknown field number, write the message back, and assert that the output matches the input byte for byte. That shows the unknown field is still written after the known fields. A second case, with no unknown fields, should confirm the output contains only the known fields.